Several test files each repeat the same steps to build a storage folder holding the player's Options.DAT: make a temp folder, make the "Denizen Player" subfolder, and write the lines. Put this setup in one shared place so the folder layout and file name are defined once.

Today the `Stored` helper builds its options lines (difficulty, name, flags, the eight award entries taken from `won`, then the volumes and trailing flags). Before building them, it creates a temp subdirectory with the "deeper" prefix and creates "Denizen Player" inside it; afterwards it writes Options.DAT and returns the folder. The intro test, `NatareProfile` and `WriteOptions` repeat the same folder and file steps, each written out by hand. I am moving those steps into a static on `GameRun` that takes an optional storage path and the lines as params. When the path is null it makes a new temp folder. That null case covers `WriteOptions`, which sometimes writes into an existing folder and sometimes into a new one.

In `Stored` I keep building the `List<string>` unchanged and pass `lines.ToArray()`, because params will not take a list directly. The lines written and the folder layout should stay exactly the same. The existing tests that read these profiles are what confirm that, so I do not need a new test.